During record import, two kinds of rows cause problems. Rows from 2009 or earlier whose filing mark has only three characters are skipped, so their filing items are never recorded, even though those years match on the first three characters. One predecessor filing number with a non-numeric part aborts the whole conversion. Short marks from pre-2010 rows should be accepted, and a malformed predecessor number should simply leave that field empty.

Right now the filing-item block only runs when column "7" holds at least four characters. The comment inside says that from 2010 the mark is matched on its first four characters plus the year, while earlier years use only the first three. A three-character mark from 2009 or before therefore gets rejected even though it is valid for its year. I will also let the block run when the trimmed value has exactly three characters and b_actEv is 2009 or less. The four-character rule for 2010 onward stays as it is. I still need to check that the code inside the block, which probably takes a substring, handles a three-character value without padding trouble. Leading spaces count toward the original length check, so I trim only for the new case.

For the predecessor number, the code calls Convert.ToInt32 on both halves of the split. As the comment notes, this step sits outside the row's try block, so a non-numeric part throws and ends the whole run. I will switch to int.TryParse and assign eloirat_iktatoszam only when both halves parse. That still drops leading zeros: "007/2011" must keep producing "7/2011". Tests should cover that case, an "abc/2011" value that leaves the field unset while the run continues, and a three-character mark with year 2009 compared against one with year 2010.